The controller code that builds the query-folder trees for the query drop-down refers to its model types through a using alias named `Finexp`. The name gives no hint that it points at `torneTo.Web.UI.Models.JQX_QueryDropDown`, so anyone reading these methods has to check the top of the file to learn what `Finexp.WIQueryFolder` or `Finexp.ComboTreeQueryFolderTreeViewItem` actually are. The alias should have a name that says what it refers to. The tree-building and folder-flagging behaviour must not change. This is part of a wider cleanup of unclear or misspelled names across the controllers.

At the top of this controller, `Finexp` is aliased to `torneTo.Web.UI.Models.JQX_QueryDropDown`. Every reference to the drop-down model types goes through that alias. This covers `WIQueryFolderCollection`, `WIQueryFolder`, `WIQueryItem`, `ComboTreeQueryFolderTreeViewItem` and `QueryFolderTreeViewItem`. They appear in `GetQueryFolderEjTreeGridViewItemCollection`, `GetQueryFolderTreeViewItemCollection` and `SetHasChildrenProperty`. The first two of those methods turn a folder collection into tree items. Folders get the literal "Folder" as their marker, and queries carry their query id. The `hasChildren` flags are set recursively. None of that logic needs to change. The only problem is that `Finexp` is an unclear name, so these signatures are hard to read without scrolling up to the using block.

I want to keep an alias rather than drop it and import the target directly. The file also imports `torneTo.Web.UI.Models`. The drop-down types are probably kept under a separate qualifier so they don't clash with similarly named types elsewhere in the models. Writing out the full `torneTo.Web.UI.Models.JQX_QueryDropDown.` prefix everywhere would make the long generic signatures even harder to read. A plain `using` of the inner scope could bring in ambiguous names. So the cheapest fix is to keep the alias and give it a meaningful name. I'm choosing `QueryDropDown`. It mirrors the target name without the `JQX_` prefix, so a reader can connect `QueryDropDown.WIQueryFolder` to the model straight away.

Before settling on the name, I need to check that nothing called `QueryDropDown` is already visible in this file as a type or namespace. A using alias that collides with another name in scope causes ambiguity errors at the use sites. I'll search the project for that identifier. A using alias is scoped to its own file. If other controllers declare their own `Finexp` alias, they keep working. Whether to rename those too is a separate decision, and I'll look for them rather than assume they exist.

The rename has to be complete inside this file. That means the method return types, the parameter types, the local list declarations, the `foreach` loop variable types and every object initializer. Any use I miss will fail to compile rather than misbehave, which makes the change easy to verify. I'll leave the `DebugLogger` messages alone, because they name methods, not the alias. Comments stay as they are too. The stray double semicolon on the `temp` declaration is harmless, so I won't touch it in a pure rename.

This fits the same cleanup happening in the neighbouring controllers. There, locals like `siihaveasSubstakeholder`, `serviceEndNpoint`, `projetvWiWIState`, `phtoVal`, `propertiesPanetTask` and `varW2MpasServiceAddress` become `groupStakeHolder`, `serviceEndpoint`, `workItemStatePath`, `base64Value`, `propertiesPaneTask` and `serviceAddress`. Those are also identifier-only changes with no effect on the requests built or the values returned. I'm keeping this file to the alias so the change stays mechanical and easy to review.

For verification, the main check is that the project builds with no remaining `Finexp` reference in this file. Beyond that, a test of the tree builders would pin down the behaviour that must stay the same. Take a small folder collection with a nested subfolder and a few queries. `GetQueryFolderTreeViewItemCollection` should list subfolders before queries in each children list, with "Folder" as the folder id and the query id on query nodes. `GetQueryFolderEjTreeGridViewItemCollection` should keep handing out increasing ids, with each query's `parentid` equal to its folder's id. `SetHasChildrenProperty` should return early on a null collection without throwing.